When the service factory releases its instance, it closes the iSCSI and SnapVault WCF service hosts but leaves the FCP service host open. The FCP host should be shut down the same way, so its endpoints are not left running after release.

In SDWCFSCServiceFactory::ReleaseInstance, the code works through the hosted services one at a time. For each host it checks that the host is non-null and that its State is CommunicationState.Opened, logs, calls Close, and logs again. iSCSIServiceHost and snapvaultserviceHost are handled this way. FCPServiceHost is missing from this teardown, so an opened FCP host stays open after release. That probably leaves its endpoint registered and could block a later re-open in the same process.

I'll add an FCPServiceHost block that matches the existing ones: same null and Opened check, same paired log lines, placed between the iSCSI and SnapVault blocks. I'm not folding the hosts into a loop or helper, to keep this change small and consistent with the code around it. The Opened guard skips a host that is null, never opened, or already closed or faulted. I still need to check where FCPServiceHost is created and opened. A test should open the FCP host, call ReleaseInstance, and assert that its state is Closed.